The reward calculator in Calculator_Ghanimat builds its per-wave total from two values whose names, vrz and vrz2, say nothing about what they hold. The other scripts that use the same two formulas, the shojaat (courage) calculator and the shot/kill counter, use different names again (m_1/m_2, s1/s1_0_1). Anyone checking that the reward and the other totals agree has to match up long formulas by eye. I want these values named for what they mean, the per-wave enemy count and tank count, and named the same way in every script. Every computed result must stay exactly as it is now.

Inside the loop over i, the code computes two floats. vrz is built from sine terms of (i + 20) plus 2 * ((i + 20) / 10) + 4. vrz2 is built from sine terms of (i - 10) plus 5 * (i - 10) / 50. The reward total, ghanimat, adds 15, 10 and 5 times FloorToInt(vrz), 20 times FloorToInt(vrz2), and a per-wave 5 * moj + 10. After the loop it adds moj * moj. The same two expressions appear in the shojaat calculator and in the shot counter. The first is the number of enemies in a wave and the second is the number of tanks. Nothing in the names says that, and each file names them differently.

I am renaming vrz to tedad_doshman and vrz2 to tedad_tank. The sibling scripts get the same names: tedad_doshman and tedad_tank, with a leading underscore in the shot-counter script. With shared names, a reader can see that all three scripts derive their totals from the same per-wave counts. I am not moving the formula into a shared helper in this pass. Doing that would touch call sites and the order of float evaluation in several places. A pure rename cannot change behaviour.

The expressions have to stay exactly as they are, character for character. The integer divisions by 5, 100, 50 and 10 truncate before Sin is applied, so for i = 1 the term (21 / 10) gives 2. Because (i - 10) is negative for early waves, tedad_tank can be negative. The existing comments already describe these points, and they stay. Every FloorToInt call keeps its coefficient. A test should fix ghanimat for several values of moj, including ones small enough that tedad_tank goes negative, and check that the results match the current output exactly.